Several public method names are misspelled: DownloadNewestVersio, UpdataContactAndTask and InitalizeApplicationActivity. Callers in the view models and tests must type these typos, which makes the API harder to find and read. They should be renamed DownloadNewestVersion, UpdateContactAndTask and InitializeApplicationActivity, with behaviour unchanged.

This view model calls App.API.DownloadNewestVersio when a new version is found. In its dispatcher callback it calls ApplicationActivity.InitalizeApplicationActivity(u). Both names are misspelled at their definitions, and the same is true of UpdataContactAndTask on the API class. I am fixing the spelling at the source rather than adding correctly named wrappers. Keeping the old names as obsolete aliases would only leave two entry points to maintain, and these methods are probably internal to the solution. The rename changes nothing about what the methods do. InitializeApplicationActivity still replaces the singleton instance, and the callbacks are still invoked as before.

Every call site has to follow: this file, the other view model that uses UpdateContactAndTask, and the tests. The comment on the Instance getter that names the initializer should be updated too. Anything reaching these methods by reflection or string name still needs a look. The existing tests for download, contact update and activity tracking should compile against the new names and pass unchanged. That is the check that nothing but the names moved.